On the sales report, the e-invoice PDF button fetches a PDF by a company-wide setting number instead of the focused invoice, so the wrong document can be shown. Cancelling an invoice that cannot be cancelled, such as a commercial one, fails silently. Users need the focused invoice's own PDF and a visible warning when cancellation fails.

Today the report's PDF handler asks the service for an invoice using CompanyInformation.EInvoiceSetting.EInvoiceNumber rather than the focused row's docNo. The cancel handler calls Current_CancelEarchieveInvoice(docNo) and ignores its result. The fix in the form is to pass docNo to Current_GetInvoice and to show "Fatura iptal edilemedi." when the cancel call returns false. In this test file I extend the existing scenario, which has already issued two invoices where only the second is an e-archive one, so that both behaviours are pinned.

The test opens FrmCommerce through the "Satış Raporları" link, queries, and focuses the row whose DocumentNo equals the first, commercial invoice. I delete first + ".PDF" beforehand so a file left over from an earlier step cannot make the assertion pass. After clicking barButtonItemEInvoice I swallow a Win32Exception, probably raised when the downloaded PDF is opened with the shell. I then check that the file contains "Fatura No: " followed by that number. Finally I press barButtonItem2 and assert that the warning appears in Ui.Messages, because the commercial invoice cannot be cancelled as an e-archive invoice.